The strategy backtest tests have no check of OCO exits. A strategy that enters long at market and, once the entry fills, places a profit target and a protective stop in the same OCO group should see the target fill and the stop cancelled when price reaches the target. The strategy should be told about that cancellation, record one trade with the expected profit, and end flat. Without a test, a regression where the sibling stays working or fills as well could go unnoticed and distort backtest results.

The existing tests run small strategies over hand-built bars through the Run helper and check the resulting trades, using planned exits placed from OnBarUpdate. Nothing checks OCO groups. I think the runner already handles OCO, but I have not confirmed that, so the point here is to pin the behaviour down, not to change engine code. The test will fail if the engine does not handle it, and that failure is what I want to see.

I am adding a small OcoStrategy. It submits a market Buy named "Entry" on bar 0. In OnOrderUpdate, when the entry reports Filled, it submits a Sell limit at 105 and a Sell stop-market at 95, both with OCO id "oco1". Placing the exits from the fill callback, not from a later OnBarUpdate, also covers submitting orders from inside an order update. That is a realistic pattern and could expose re-entrancy problems in the engine. The strategy keeps every (order, state) update it receives, which lets me check that the stop's cancellation is actually reported, not just that its state was changed.

For the bars, the first is flat at 100 so nothing happens. The second opens at 100 and fills the entry. Its range of 99 to 101 touches neither 105 nor 95. The third has a high of 106 and a low of 101, so only the target can trigger, and the stop could not fill by accident. The test should then show exactly one trade with a profit of 5, the target Filled, the stop Cancelled with a matching update recorded, and a flat final position. The profit of 5 assumes a quantity of 1 and no point-value scaling, which matches how the existing assertions read.